When a popup is hidden and a new popup with the same tag is shown before the hide animation finishes, the hide callback destroys and unregisters the new popup rather than the old one. Hiding a popup should only ever tear down that specific popup instance.

Right now Hide subscribes a handler to tweenedControl.OnHide that looks up popupDictionary[popupTag] when the tween completes. That lookup happens later, not at the moment Hide is called. If something registers a fresh popup under the same tag during the hide tween, the handler unsubscribes from the wrong control, destroys the new popup's gameObject, and removes the new entry. The old one leaks, and if the entry is already gone the indexer probably throws.

So I capture the popup instance in a local before building the closure. The handler then unsubscribes from and destroys that instance only. It removes the dictionary entry only if TryGetValue still finds the same object under the tag. A test should hide popup A, show popup B with the same tag, finish A's tween, and check that B remains registered and alive while A is destroyed.